Two tests in Cognex.GalnoRia.DataMan.Tests check the saved quality in state.xml by searching for the text ">61<" and ">62<". That matches any element whose text is the number and assumes element-text storage. The checks should instead confirm that the quality value specifically is 61 or 62.

Both tests read state.xml from s.Dir and search it for a bare number wrapped in angle brackets. The first does this after confirming a disconnect and waiting until the tree has one node. The second waits with ReaderSession.PumpUntil after applying parameters. Those searches assume the quality is stored as element text, and they would also pass if some other field held 61 or 62. The saved state probably writes the quality as an entry with a value attribute, which would explain why the bare-number searches are the wrong thing to check.

I'll point both checks at the quality entry: look for `quality" value="61"` with Assert.Contains, and for `quality" value="62"` in the PumpUntil condition. It's still a plain text search rather than parsing the XML. That keeps the tests small, but it depends on the attribute order and quoting the serializer produces, which I should confirm. No other file needs to change, and the rest of each test stays the same.